The tutorial touch guide always lands exactly on the target object's transform, and there is no way to nudge it when a target's visual centre is not where its transform sits, for example with the side icons and popups being reworked. I want the guide placement to be adjustable per call, so individual tutorial steps can be tuned. Every existing tutorial step (Second, Fourth and Sixth battle, jewel, secret and boss raid dungeons) should keep its current placement until someone deliberately tunes it.

Right now every tutorial step calls DungeonGuidePopupState.SetTouchTargetButton with only a Transform: a village side icon (gacha, story, jewel dungeon, dungeon or world boss raid), the "Popup/Button" child once the popup animation has finished, the result screen's Button_OK or Button_NextStage, or a dungeon entry from UIDungeon. The guide has nothing to go on except that transform, so a step can't shift the pointer without moving the object itself. SixthBattleProcess has three such calls: the gacha side icon, the story popup button, and Button_OK on the result UI.

I'm giving SetTouchTargetButton two more numeric arguments, probably a horizontal and vertical adjustment. I'll pass them explicitly at every call site rather than making them optional. That way the compiler flags any caller I miss across the tutorial processes, and each step visibly states its choice. Every current caller passes 0, 0, so nothing is tuned yet. The intent is that zero keeps placement exactly as it is now. I still need to confirm the implementation treats zero that way and doesn't, for instance, apply a default offset.

The surrounding timing stays the same. That means the ConditionDelayedAction waits on the popup animation and the 0.5 s DelayedAction after the world map opens. The Sixth battle step still sets the gacha mark unconditionally before targeting. Any other callers in files I haven't touched yet also need the new arguments. A check should show that each tutorial step's guide appears where it did before when the values are zero, and that non-zero values shift it in the expected direction.